The stock-move code inside StockValueAnalysis is hard to read and partly misleading. The nested class that holds one location move's state has a meaningless name, and so does its row-key delegate. The method that picks a location for a row is named and documented as choosing the location stock moves *from*, yet its result is used as the destination. I want the names and the doc comment to say what the code does, so that the move logic can be maintained without guessing. No behaviour should change.

Right now the nested class `ahr` holds the move state: `strategy`, `fallback`, `from`, the candidates per item, the location priorities, and a `Func<FileRow, string>` called `dtt`. `dtt` is set to `BuildRowKey`, and the lookup into `candidatesByItem` goes through it. That matches how the dictionary itself is built, since it is grouped by `BuildRowKey`. `ResolveSourceLocation` returns `fallback` for the "fixed" strategy and otherwise picks a location from the candidates. The caller stores the result in `target`, counts it toward `byStrategy`, replaces it with the fallback when it is null, and records the identifier as `noTarget` when nothing is found. So the method really resolves a destination, and its name and summary point the wrong way.

I'm doing this as a rename only. I'll rename `ahr` to `LocationMove`, `dtt` to `rowKey`, and `ResolveSourceLocation` to `ResolveTargetLocation`. I'll also correct the summary to "moves to". I'm keeping the delegate field rather than calling `BuildRowKey` directly. Replacing it would change structure, and a pure rename is easier to review. The class is partial, split across two files, so both declarations must change together or the build splits the type. The constructor call in the analysis method and the call site in the row loop also need updating. I still need to search the project for any other uses of `ahr`, `dtt` or `ResolveSourceLocation` that the compiler would flag.

Because behaviour must not change, a test should pin down the existing outcomes. The "fixed" strategy returns the fallback. An item with no candidates, or an empty candidate list, gives null, and then the fallback is used if one is set. Rows without a fallback land in `noTarget`. Zero-value rows and variant rows are still skipped before resolution.